The drawing tutorial marks its drawing steps as done as soon as the player presses Finish, before the scroll is claimed. If the game is closed between finishing the drawing and claiming the scroll, the next auto start skips past the drawing steps, and the player cannot redo the drawing. The drawing steps should count as done only once the scroll is claimed. Until then, a restart should resume at the drawing step with its ink.

Right now the craft drawing tutorial bridge works out the next step after the draw and, in the same place, marks pressFinishStepIndex and drawOnlyStepIndex completed. It does this whenever that next step is not the failure step. The drawing steps are left by a jump rather than by Next, so this is the only place they get recorded. Because the marking happens at Finish, the saved TutorialProgress already moves past the drawing steps while the scroll is still waiting to be claimed. I want to move the marking into the claim handler, inside the non-retry branch, next to the existing MarkStepCompleted(afterDrawFailureStepIndex). A retry should still leave the drawing steps open so that a later auto start goes back to them, which matches what the old leavesDrawing check was for. In the non-retry branch the claim is final, so marking all three steps there keeps things consistent. The pressFinishStepIndex guard for a negative index stays.

For tests, I'll assert that TutorialProgress is still 0b111 right after Finish, before Claim. The restart test no longer needs to play through a burned scroll and a claim to build its save. The claim path now writes more bits, so that test becomes fragile. Instead it can seed 0b1000111 directly and check that playOnEnable resumes at step 3 with the ink in the inventory.